The catenary calculation produces a wrong mooring line profile. The horizontal tension at the fairlead is only a chord-based estimate, and the shape parameter carries a stray 9.81 factor. The height formula also breaks down (becomes undefined) over longer horizontal spans. Fix these so the computed tension and line shape follow the standard catenary relations.

Today the horizontal tension at the fairlead is approximated as T·x divided by the chord √(s²+x²). That is not a catenary identity. The shape parameter C is then 9.81·w/hT, even though w and hT are both in tonnes-force. That makes C roughly 9.81 times too large. CalcY uses (1/C)·ln(cos(C·x)), which is not the catenary at all. It goes undefined once C·x reaches π/2, and because C is inflated that point is reached quickly. For a line hanging from touchdown, the exact relation is H = T − w·h, since the tension difference equals w times the height. This agrees with the existing formula for x, which already uses t/w − h (that is, H/w). So C = w/H in 1/m, and y = (cosh(Cx) − 1)/C.

hT can be zero or negative if t ≤ w·h, and that case should probably be checked. A test should check that CalcY at the fairlead distance x returns approximately h, and that HorizontalTensionAtFairlead equals t − w·h.